In the battle installer, IPathfinderCacheProvider is bound twice under the Battle id: once from the context's provider and once from the cache manager. Resolving it should go through a single binding, and it should still be the same instance as the battle cache manager. That way cache clearing and pathfinder lookups keep using the same data.

Right now the installer binds IPathfinderCacheProvider with the Battle id from context.GetInstance<IPathfinderCacheProvider>() using AsCached. It then binds IBattleCacheManager, ICacheManager and IPathfinderCacheProvider together to the cache manager instance, also under the Battle id. The comment admits the double binding and relies on AsCached letting both coexist. A single ResolveId on an interface with two matching bindings is ambiguous, so this is fragile. I'm keeping the standalone provider binding, because the context answers that request with the cache manager. I'm dropping IPathfinderCacheProvider from the multi-type bind and updating both comments, which now describe one binding and two interfaces.

The assumption to check is that the context really returns the same object for IPathfinderCacheProvider as for IBattleCacheManager. If it doesn't, pathfinder lookups would drift from cache clearing. I'm adding an Assert.Same in the installer test that compares the Battle-id IBattleCacheManager with the Battle-id IPathfinderCacheProvider. It fails if either binding goes missing, if it becomes ambiguous again, or if the two resolve to different instances.